When several attendance period types are selected for deletion, only the first one is handled. The rest are silently ignored, and the result page reports on that single type as if it were the whole request. Every selected period type should be processed. Each one should be deleted, or refused because it still has attendance periods, or reported as a failure. The result text should list the outcome for every type. The page should tell the client script that something went wrong if any type is refused or fails, so users can trust that a bulk delete did what they asked.

Right now the "periodtype" branch builds an AttBizPeriodType from deleteIDs[0] only. It loads that type's AttBizPeriodCollection, refuses the delete if any periods exist, and otherwise calls Delete(). It then writes one message into ltDeleteItemInfo, sets ltscript to m_dictReturn 'true' or 'false', and sets the lbShowText heading in finally. Because only index zero is ever read, every other ID the user selected is dropped. That is the whole bug. The single-item logic is fine; it just isn't repeated.

My plan is to wrap the existing try/catch/finally in a foreach over deleteIDs and use typeID wherever deleteIDs[0] appears now. I'll keep the per-type check-then-delete as it is. I considered one try around the whole loop and rejected it, because then one bad ID or one type that throws would stop every later type from being processed. With the try inside the loop, each type gets its own chance and its own message. delCompany stays declared inside the loop so a failure message never shows the previous type's name.

The result text and the return flag need to aggregate. Before the loop I reset ltDeleteItemInfo to empty and set ltscript to m_dictReturn 'true'. Inside the loop the messages switch from assignment to +=. The success path no longer writes 'true', because a later success must not overwrite an earlier refusal or failure. The refusal and catch paths still set 'false', so the flag ends up 'true' only when every type was deleted. Setting the heading in finally each time round is redundant but harmless, and keeping it there means the heading still appears even if something throws. I'm not adding separators between the appended messages in this change. That is worth checking visually, since the resource strings may or may not end in a way that reads cleanly when joined. Whether an empty deleteIDs can reach this branch also needs a look. If it can, the page now says 'true' with an empty result and leaves the heading unset.

A test should select several types: one with periods, one without, and one whose ID makes the constructor throw. It should check that the type without periods is deleted and the other two are not, and that all three outcome messages appear. m_dictReturn must be 'false', and lbShowText must be set. A second case with only deletable types should end with 'true' and every type gone.